If the game starts while an update is being prepared, the install correctly fails with "Game started during preparation; retry when closed". The half-built staging folder is left behind in the versions directory, though. A failed preparation should leave no partial folder, so later installs and cleanup do not meet leftover junk.

In ReleaseStore.Stage, the try block builds a staging folder, saves state and returns the destination. The catch is just a bare rethrow, so any failure leaves the staging directory on disk under Versions. One such failure is the running-game check firing partway through. The fix belongs in that catch. If the staging directory exists, I delete it recursively and then rethrow, so the caller still sees the original exception and message. I wrap the delete in its own swallowed try, so a failed cleanup (a locked file, say) cannot replace the real error. I prefer this to cleaning up at each failure point inside Stage because it covers every exit path at once.

For the test, I drive Stage with a running-check callback that returns false on the first call and true on every later call. That gets past the first check and fails a later one. The test then asserts the exact IOException message and that store.Versions has no entries afterwards.